The field that holds the GoogleStore component has a cryptic name, bbr, and so do the DeltaDNA and message-manager fields, bcl and bcm. That makes the store and purchase code hard to read. Give them descriptive names without changing any behaviour.

In this file, bbr is used to start the store once DatosFirebase reports TIENDA_CARGADA, just before the MostrarProductosTienda coroutine starts. It is also used to buy a product in the offer branches: case 5 with tipo_divisa 9, case 8 with tipo_divisa 5, and one more branch above them. Each of those calls PrepararCompraGoogleStore first and then ComprarProducto. The name says nothing about the object, so I'm renaming it to tienda_google. The related fields get the same treatment: bcl becomes gestor_delta_dna and bcm becomes gestor_mensajes.

This is a pure rename. A wrapper or an alias would leave two names for one thing, so I'm not doing that. The declaration and the GameObject.Find assignment have to change together with every use, including the this.bbr form, the dense one-line price code, and a doc comment that mentions bbr. A stale reference would not compile, so the build is the main check. Since no behaviour changes, a test only needs to confirm that store start-up, price display and purchases still work as before.